The sandbox spawn scripts name city groups with raw powers of two (1, 2, 4, … 128). Calls like SpawnNotSpawnedOneOf(8, 16, 2) and comments such as "if none of 1, 8, 4 or 32 has spawned" are hard to read, and it is easy to mistype a value or mix up which group is meant. Scripts and their comments should refer to each group by a short readable letter instead of its numeric value. Every sandbox must keep exactly the same spawn behaviour. This matters because these scripts are hand-edited to tune scenarios, and readable group names make them easier to check and change.

In Sandbox1, CitiesN1N2 calls SpawnOneOf(16, 2) and SpawnOneOf(1, 8, 4, 32). CityN3 and CityN4 branch on GroupSpawned with the same literals, and CityN5 and CityN6 draw from all six values. The identifiers are single-bit values, so they are probably used as flags by SandboxSheduler. That explains the choice of numbers, but it leaves the scripts hard to follow. Sandbox2, Sandbox3_3, Sandbox4, Sandbox5 and others follow the same pattern, and some use 64 and 128 as well.

My plan is to give each bit a letter in ascending order: 1 is A, 2 is B, 4 is C, 8 is D, 16 is E, 32 is F, 64 is G and 128 is H. Each literal gets replaced in place. Keeping the underlying values identical means the spawn logic does not change. I am also keeping argument order exactly as it is, because I have not checked whether SpawnOneOf depends on order. An enum is a possible alternative, but it would probably mean changing the signatures of the SandboxSheduler helpers and any flag arithmetic inside them. Plain integer constants that every sandbox can reach, probably defined on the shared base class, avoid that. Where they end up defined still needs a look.

The comments matter as much as the code, because they quote group numbers directly. "none of 1, 8, 4 or 32" becomes "none of A, D, C or F". In Sandbox3_3, the example "a start of 32 then 1 is matched as (1, 32)" becomes F then A matched as (A, F). The main risk is a slip in the mapping, for example writing E where 8 was meant. A test should assert that each constant equals its former power of two. It should also check that the sandboxes' spawn behaviour is unchanged, ideally by running each script with a fixed random seed before and after the rename and comparing the groups that spawn. The remaining sandboxes not yet examined need the same consistent mapping.